Report columns are tagged with legacy kinds (GroupBy, GROUP_LABEL, Data, Qualifier) that overlap the field-based kinds (IdField, MainDescriptionField and others). These should be retired so every part of query viewing, drill-down included, identifies key and label columns by a single vocabulary.

When drilling, this code walks each key in columnValues and looks up its ReportColumn for the referent. A GroupBy column has its value copied into correctedColumnValues under the column's LogicalColumnName. A GROUP_LABEL column has its value stringified into test. I am taking GroupBy, GROUP_LABEL, Data and Qualifier out of ColumnKindEnum, so this code would stop compiling. The key role becomes IdField and the label role becomes MainDescriptionField, the same mapping I use for the grouping terms, the axis builder and the group-by column lookups. I could keep the old names as aliases of the new values, but then two names would mean one thing and the places that use them would drift apart again.

I keep the two checks as separate ifs, so a column carrying both kinds still fills both. Elsewhere, IsColumnVisible moves to PlottableStat, MainDescriptionField and HiddenField. IdField columns no longer count as visible there, so that needs a look. A test should drill on a referent that has an id column and a main description column. It should check that the corrected values are keyed by logical column name and that the label text comes from the description column.